The DP test chart code repeatedly copies the current line into an extra local variable just before looking up its level in the common settings. That appears in the hover and click handling, when adding a line, when adding passes, when drawing the noise and DP points, and when moving the selection marker up or down. The copy adds nothing and makes readers wonder whether it guards against something. Please remove this redundant copying so the level lookups read directly from the line being handled, with no change to how the chart behaves.

Every spot in this control that needs a line's X position does the same thing. It takes the current `DPTestLine`, assigns it to a fresh local named `testLine`, and then calls `settings.CommonSettings.Levels.Find` with a lambda comparing `l.Guid` to `testLine.LevelGuid`. The pattern appears in the mouse hit-test that selects lines within the 20x20 box, the hover check, `AddLine`, the loop feeding `AddPasses`, the two loops building noise and DP points, and the two handlers that move `dpAboveMarker` to the next or previous line.

The extra local is a habit from older C# rules. Back then a lambda capturing a `foreach` variable could see a later iteration's value if it ran after the loop moved on. None of that applies here. `List<T>.Find` runs the predicate right away, before the loop body goes on, so the lambda never outlives the iteration whatever the language version. In `AddLine` the captured value is the method parameter `dpLine`, which never changes, so the copy was never needed there either. That makes the locals dead weight. They give a second name for the same object in each block, and the code then mixes `testLine` for the lookup with `line` for `DpLevel` and `Noise`.

So I am going to capture `line`, or `dpLine` in `AddLine`, directly in each predicate and drop the `testLine` declarations. All eight places use the same shape, so the edit is the same everywhere, and each result still flows into `XYPoint`, `AddPasses` or the marker position exactly as before. I thought about going further, since the lookup is repeated so often. One option is a small helper that maps a line to its level. Another is building a GUID-keyed lookup once per redraw. Either would cut the repetition and the linear scans, but it would also change the structure of several methods, and the request is a no-behaviour-change cleanup. I would rather keep this step mechanical and leave any consolidation for its own change.

Edge cases stay exactly where they were. `AddLine` still returns early when `level` is null, so a line whose GUID is not among the current levels is still dropped. The other sites still read `level.Value` without a null check, just as they do now. This cleanup neither adds nor removes a guard there, and whether those sites can ever see an unknown GUID deserves a separate look. The ordering rules in the comments stay unchanged. The hit-test still selects every line in the box in turn, the hover loop still lets the first line in list order win through `!hovering`, and the next and previous handlers still compare `IndexOf` positions, including the case where nothing is selected and next chooses the first line while previous changes nothing.

No other file needs to change, because only local variables inside method bodies are touched and no signature moves. After the edit I will search the file for any remaining `testLine` in case one site was missed, and confirm it builds cleanly.

For tests, the behaviour to pin down is that each line's plotted points still use the X value of the level whose GUID matches its `LevelGuid`. That covers the DP and noise points, the pass points, and the `dpAboveMarker` position after stepping up or down through the list. A test should also check that adding a line with an unknown level GUID leaves it unstored. A hit-test near a known point should still select that line, and with two overlapping points the hover should still resolve to the first in list order.